The disposable value that Systrace.BeginEvent returns is a public struct nested inside Systrace under the generic name EventScope. The name says nothing about which call produces it, and it reads poorly wherever the type is written out. I want it to be a standalone internal type named after BeginEvent. Behaviour must stay exactly the same: disposing the scope ends the event it began, and a scope taken while tracing was off writes nothing.

Today BeginEvent returns early when IsTracing is false; the exact value it returns there still needs a check. Otherwise it writes the begin event on eventSource and returns an EventScope holding the event name. EventScope.Dispose calls eventSource.End only when that name is non-null, so the default value is a no-op. Renaming the nested struct in place would fix the name but leave it nested and public. Instead I am moving it out of Systrace to namespace level as an internal readonly struct named after BeginEvent. Once it is outside Systrace, it can no longer reach the private eventSource field. So I am giving Systrace a small internal static EndEvent that forwards to eventSource.End, and Dispose will call that. eventSource stays private, and only the end call is exposed within the assembly.

The null check in Dispose must stay, so a default scope never writes an unmatched end event. That includes the case where tracing is switched on between BeginEvent and Dispose. Every reference to Systrace.EventScope has to move to the new type name; I still need to look for call sites that spell the type out instead of using var. A test should pin down three things. Disposing a default scope writes no event. A scope begun while tracing writes exactly one End event with the same name as its Begin. An empty or null name is still recorded as "(unnamed)".